When a confirmatory result is synced to the central database, the central dto_initial_screening row gets cfmTestResult but its testResult column is not updated. The central elmenex_dtl row for the CF also keeps its old tranStat. Central should show the final result in testResult and mark the transaction completed ("CTD").

The existing test already checks that after the confirmatory (CFM) MET result for CCF-C1 is recorded, the local and central dto_initial_screening rows carry cfmTestResult = 'POS'. It also checks that central dto_test_result has the CFM row. What the central sync probably does not do is copy the confirmed outcome into the screening row's testResult column. It also probably leaves the central elmenex_dtl row for CF-C1 at its pre-confirmation tranStat. Central consumers that read testResult or tranStat then see a stale state.

The fix belongs in the central sync path, most likely in the same statement or step that already writes cfmTestResult centrally, so the two values cannot drift. I still need to find where elmenex_dtl is updated centrally and make the CFM completion set tranStat to 'CTD' there. The test should pin both things down: the central testResult equals 'POS', and tranStat for cfNo CF-C1 is 'CTD'. Both checks go next to the existing cfmTestResult assertion.